Requests built from a PortMessage always go out with an operation code of zero, whatever code the message actually has. The receiving side cannot tell different message kinds apart by that code. Each outgoing request should carry the message's own Code.

The method that turns a PortMessage into a request has three branches: one with BinaryParameters, one with string Parameters (guarded by the CharBufferInUse interlock), and one with neither. Each fills a dictionary with OpCode and whatever payload applies. Each then calls Context.AllocRequest with a literal 0 as the first argument, so the message's Code field is dropped. That is the whole bug. The dictionary contents look right; only the request-level code is wrong.

I'll pass Code in all three places so every branch behaves the same. Changing only one branch would leave the others quietly sending zero. I still need to check that Code's type matches AllocRequest's first parameter, and that callers set Code before conversion. Otherwise unset messages will still send zero. Messages whose Code really is 0 behave exactly as before. A test should build a message for each branch with a nonzero Code. It should then assert the allocated request carries that Code, and that the OpCode and payload entries are unchanged.